Damage-type values in the combat code are written as raw numbers and bit expressions: a default of 8, a mask of 0x4007, and 1 << 12. Readers cannot tell which damage type each one means, and typos go unnoticed. The damage code should refer to damage types by readable names, and its behaviour should not change.

Today `Damage` on `GameWorld` defaults `damageType` to the literal 8. The resistance path checks `(damageType & 0x4007) != 0` before calling `DoDamageReduction`. The thrown-damage path passes `1 << 12` to both `DoDamageResistance` and `DoDamageImmunity`. A comment does explain the 0x4007 mask, but nothing says what 8 or bit 12 is. I want a single `DamageTypes` holder with named constants: `Universal` for 8, `Physical` for the 0x4007 mask, and `Blaster` for 1 << 12. Each call site then names its intent. They have to be compile-time constants, because a default parameter value needs one. An enum would force casts wherever `damageType` is an int, and I'd rather not touch those signatures.

Each constant must equal the literal it replaces. Otherwise reduction gating or the thrown-damage type silently changes. A test should check the three values (8, 0x4007, 4096). It should also check that damage of a non-physical type still skips `DoDamageReduction`. Other raw damage-type literals elsewhere probably still need a sweep.